The Machine base class keeps its own tutorial flag, input-disabled flag and collected-coin counter. It writes to them but probably never reads them, and the subclasses that override these hooks likely track the same state themselves. Remove this redundant state from the base class so there is one clear owner of it.

Today Machine declares m_is_tutorial_active, m_is_input_disabled and m_num_coins_collected as protected fields. The virtual methods set_tutorial_active, disable_input_entirely and coin_collected_feedback write to them. The class itself appears to use these fields only in those writes. The concrete machines probably override these hooks and may or may not call base. So the base state is a second copy that can drift from whatever the subclasses actually use.

I'll make the three virtuals empty hooks, drop the fields, and blank out the descriptive comments, which would now be misleading. I'm keeping the methods as overridable no-ops rather than deleting them, because callers depend on the virtual signatures. Before removing the fields I have to search every subclass for reads of these protected names, since they would stop compiling. Any subclass that relied on base.coin_collected_feedback to count coins needs its own counter. A test should confirm that the coin count, tutorial gating and input disabling still behave the same for each concrete machine.